In the POI forge self-test, every frame after the first redraws the screen with a zero-by-zero size, while the UI is begun at the talk width and height. The later frames should lay out at the same size as the UI so that widget positions the test looks up and clicks are real.

Inside PhysicsSelfTest, the local Frame helper starts each later frame by calling ui.Begin(TalkWidth, TalkHeight) and widgets.BeginFrame with an off-screen pointer. It then calls screen.Draw(0, 0). The two arguments to Draw are probably the available width and height, so the screen is told it has no room while the UI has a TalkWidth by TalkHeight area. Positions the test reads afterwards, such as CentreOf(ui, "FOE SPAWNER"), could then come from a collapsed or clipped layout and not match what a player sees.

The fix is to pass TalkWidth and TalkHeight to Draw inside Frame, matching the Begin call. The first draw just after ScreenWithAReadyPoi also uses (0, 0), and it still needs a look to see whether it should match as well. A good check is that tool centres found after a Frame() fall inside the TalkWidth by TalkHeight area and stay the same from one frame to the next.